The arena aiming helper doesn't agree with the rest of the project on how the two sides are named. It still asks for Blue and Red teams, while the other code is moving to one naming, Black and White. Elsewhere the same sides are still called A/B or Enemy. The file also imports many namespaces it doesn't use, including itself as a static import, which invites name clashes. The helper should build against the unified team naming and keep its behaviour: avoid every actor on both sides, and mirror the drag position for the flipped side.

When building the list of actors to avoid, the helper collects `_actorContainer.GetActors(TeamType.Blue)` and `GetActors(TeamType.Red)`. When picking a drag position, it mirrors the preset through the origin if `MyInfo.Instance.IsOurTeam(TeamType.Red)`. Other places name the same sides differently. `Actor.OtherTeam` toggles between A and B. The header flip checks B. The camera tilt checks `Enemy`. These are being moved to Black and White, so this file has to follow or it probably stops compiling against the team enum.

The mapping needs care because mirroring depends on it. Black is the unflipped side and White is the flipped one. That matches how the actor header flip and camera tilt are being rewritten: both now key on White, where they used B and Enemy. So Blue becomes Black and Red becomes White. That keeps "our side is White" as the mirrored case. The comment there still talks about the red side, and I may reword it. The avoidance list is a plain union of both teams, so the order of the two `AddRange` calls doesn't matter.

I'm also removing the imports the file doesn't use: the popup, UI, lobby, arena actor/AI/arrow, history and record namespaces, `UnityEngine.SocialPlatforms`, and the static imports of `VitaminButton` and of `ArenaHelper` itself. A static import of the file's own class is pointless. Nested types pulled in through `VitaminButton` could clash with names like `Common.Types`. Other files are qualifying `Types.*` as `Common.Types.*` for the same kind of ambiguity. Whether anything here silently relied on one of those imports is something I'll confirm with a build. A test should pin down two things: with our team White the returned position is mirrored and with Black it isn't, and actors on both teams are excluded from candidate positions. `GetShotDraggablePosition` now has a new caller in the drag-guidance code, so that path should be covered too.